The Quadero monthly reports are only lightly tested. Today the suite checks that an exported month can be saved and that the saved file matches the stored report, and nothing else. Nothing verifies what the Quadero XML actually says about the station, the shows, their editors and songs, or what the HUZIP file lists. Nothing covers months without usable shows, HUZIP sending with missing mail settings, the file buttons appearing only after export, or stray temp files. I want tests that pin all of this down, so changes to the report code cannot quietly break it.

The existing export test builds a show in September 2031, selects that month, runs "export", saves through the Mono save dialog and compares the file's bytes with the stored Report column. It proves the round trip and nothing more. The toolbar state, the document's contents, the HUZIP variant, mailing and the refusal paths are all unchecked, so a regression in any of them would go unnoticed.

I'll start by tightening that test. Before export, neither "file_quadero" nor "file_huzip" should be visible. After a Quadero export, only "file_quadero" should be, because no HUZIP file exists yet. After saving, the TEMP directory should hold no file matching *QUADERO*, which probably means the export writes an intermediate file there and should clean it up. I'll read the TEMP environment variable rather than call Path.GetTempPath, because that is the location the export is likely to use.

For the XML I want a month with real detail: an author with a QuaderoID in the 'C' role, an editor, and a publisher and release linked to the song. One show holds the song, a second song, then the first song again. The grid should read "3 / 2". I'll unzip the stored report, load it and query it with XPath from /prijavaPrograma. The test checks the station name and address, that the period ends on 2031-10-31, the show length, and the editor's first name. It also expects three emitiranjeDjela nodes in total, with the first one carrying two izvodenje nodes of PT0H0M1S. That second expectation pins the rule that a play shorter than a second counts as one second; the helper probably creates very short plays. On the song I'll check the Quadero index with indexBase 2, the length and genre, the author's index and surname initial, and the publisher. The second song has no QuaderoID, so it should fall back to its own ID under indexBase 1. Then I'll delete the show. The month's stored report should stay listed, but a new export should be refused with "Dokument se ne moze kreirati".

The HUZIP test covers month boundaries. December 2031 holds the song and a silent work with no performer. January 2032 also has a show with the song, and it must not leak into December. February 2032 has a show with no songs. December's file should have one pipe-separated line per play: timestamp with milliseconds, work ID, title and performer, with an empty last field for the silent work. I'll strip carriage returns before comparing so line endings don't matter.

Sending should name the missing setting. With huzip_mail_to blanked, "sendmailHUZIP" should show a message mentioning that key, and SendHUZIP should stay DBNull. For February, exportHUZIP should give the same refusal message and leave no report row. Report returning null there is how I tell that no row exists, as opposed to a row with an empty column.

These tests depend on helpers such as Visible, Unzip, Message, Report with a column name, and Emisija returning an ID and taking any number of songs. I still need to check that each of them exists in this class with that behaviour and add any that are missing. The XML also uses XmlDocument, so the file needs the System.Xml namespace if it doesn't already have it. The address "Ulica 1, Zagreb" presumably comes from what NewCompany sets up, and I should confirm that before relying on it.